The tooltip lookup in this form crashes when the focused control has a name but no Tag of its own while its parent does have one. It also crashes when the parent's Tag is empty and the control is unnamed. In both cases the parent's Tag should be shown as the tooltip, or nothing at all. Separately, when the error handler shows the error dialog and disposes the form, the form's error state is not recorded.

Both tooltip blocks enter when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, any control with a non-empty `Name` takes `ActiveControl.Tag.ToString()`. So a named control whose Tag is null, reached only because the parent's Tag is set, throws a NullReferenceException. The comment even admits the parent Tag is ignored here. The fallback branch calls `Parent.Tag.ToString()` directly, so an unnamed control with its own Tag but a null parent Tag also throws. My fix is to require both a name and a non-null own Tag before using the control's Tag, and otherwise fall through to the parent. I'll read the parent's Tag through `Convert.ToString`, which turns null into an empty string, so the check simply fails and the tooltip stays empty. I'd rather not restructure the outer condition, because then the two copies would drift further apart. The same edit goes into both copies, and I'll rewrite the stale comment.

In the exception handler, the form shows `draveLia` and disposes itself without setting `blnErrFlag`. Whatever checks that flag probably assumes loading succeeded, so I'll set it to true before `Dispose`. Tests should cover four cases: a named control with a null Tag under a tagged parent, which shows the parent's text; an unnamed control with a null-tagged parent, which gives no tooltip and no exception; a named control with its own Tag, which is unchanged; and the error path leaving `blnErrFlag` true.